In the main window's sidebar, each nav item's tuple field that holds the shortcut badge text ("F1", "F2", and so on) is named Modifier. That name is misleading, because the value is the whole key shown in the badge, not a modifier key like Ctrl or Alt. Please rename it so the code reads as what it is. The sidebar should look and behave exactly as it does now.

NavItems is an array of named tuples. Its doc comment already calls the fifth element "shortcut badge text", but the element itself is named Modifier. The loop that builds the sidebar checks item.Modifier.Length > 0, then puts that text in a TextBlock inside a Border styled "Key". It colours the badge orange or teal based on item.Badge. A value like "F1" is a complete key, so "Modifier" suggests something it isn't. Anyone wiring up key handling could be misled into thinking a second key is still needed. I'll rename the element to Shortcut to match the comment. Renaming only the tuple element keeps the change small. Pulling in a record type would also work, but it's more churn than the problem needs.

The element name only exists at compile time. The tuple order, the data rows, the empty-string check and the badge styling all stay the same, so rendering should not change. I still need to search the rest of the class for any other item.Modifier reads, for example in SyncNav or key-binding code, and update them. This is a pure rename, so a build plus a quick look at the sidebar is enough. Items with an empty shortcut should still show no badge. The orange and teal badges should keep white bold text.